Home has no way to feed the pet. Command 0 at home does nothing useful today, and a pet's fed level can only fall. Walking the selected pet to the kitchen (command 0) should open a shop that sells food. It should use the same paying and confirmation flow as the accessory shop: charm is charged, and if the item can't be afforded, the player is offered more Love. A bought item should feed the pet instead of going into the wardrobe. The home line should read "Kitchen".

The accessory shop already does most of what a kitchen needs. Its constructor hard-codes the tab names "Hats", "Glasses" and "Board" into areaNames. AddStoreButtons writes the wardrobe count into homeText[0]. After the charm is paid, the purchase path calls Characters.The().PurchaseAccessory and logs the pet's gear. A food shop wants the same tabs, affordability check, charm deduction, sound and money-store fallback. Only three things differ: the tab names, the home line, and what happens to the paid item.

I'll open those three points without copying the purchase logic. First, a second constructor takes the area index and a params list of names and assigns them straight to areaNames. The existing three-argument constructor chains to it with the old names, so current callers see no change. Second, the home-line text moves into a virtual HomeLine. Third, the PurchaseAccessory call and its Debug.Log move into a virtual Bought(info), which runs after payment and before the sound. A food subclass then overrides HomeLine to return "Kitchen" and Bought to call theChar.EatFood. I prefer this to a flag or type switch inside AccessoryStore, which would scatter food cases through wardrobe code. Passed-in names are used as they are, so a subclass must pass as many as the store's tabs expect. The kitchen fills the unused tabs with blank strings.

HomeScreen has to intercept arrival at destination 0 for the selected pet and open the popup. The existing accessory tests should still show "Wardrobe 1/20". New tests should check that buying food charges the cost and fills the fed bar. They should also check that unaffordable food opens the money store and leaves fed at 0.